Several scripts write angle conversions as bare numeric literals: 3.1415927f for pi and 57.29578f for radians-to-degrees. A reader cannot easily tell what these numbers mean, and they are easy to mistype. The conversions should use Unity's named Mathf constants so the intent is obvious, with no change in behaviour.

In CircleMove.Update, the position on the circle is computed from currentAngle (in degrees) by multiplying by 3.1415927f / 180f before calling Mathf.Cos and Mathf.Sin. FallowObject and GunFallow turn Mathf.Atan2 results into degrees by multiplying by 57.29578f. Both literals are the float values of pi and 180/pi, so the fix is to swap in Mathf.PI and Mathf.Rad2Deg. I could have rewritten the CircleMove expression as currentAngle * Mathf.Deg2Rad. That also reads well, but keeping the PI / 180f form changes only the literal and leaves the expression's structure as it was.

Results should match within float rounding. A test can check that CircleMove places the object at the same coordinates for a few angles, such as 0, 90 and 180 degrees, and that the gun and follower rotations come out the same. The odd spelling of StartLocaiton and CircleRadious is left as it is. The rest of the project still needs a look for other hand-typed constants like these.